The example host always builds a fresh world at every start. A player placed far from the origin is not checked to stay after the game's removal pass, and the world saved by one run is never loaded back. A second start on the same work folder should load the saved world and keep its portals where the first run put them. That is what a real server restart does.

The test class covers a single start of the example. A new test needs two starts on one work folder. The first start places and walks the player at 200,0, runs 20 frames and saves. The second start walks to 0,0 and runs 2 frames. On the network side, the host now records how many ZDOs the server loaded from the save. It adds its objects only when that count is zero. Otherwise it collects the saved portals. The player's ZDO is not persistent, so the save leaves him out and he cannot reappear as a stale object. The journal reader is created before ZNet, so it sees the load.

The first output must say "player at 200,0", which shows he was not removed. The second output's "network:" line must report a nonzero count loaded from the save. A new world would place portals around the new player's walk spot, so comparing the "portal 0" position, the text before the colon, between the two runs proves the saved portals came back. The journal reset counts also pin the load: 1 in the first run, and 2 in the second, one from the new session and one from the load.